Equality on REBNumericalOrAddress is inconsistent. Two null references compare as not equal with ==. A numerical value and an address can compare equal when their unused fields happen to match. Equality should be reliable: nulls equal each other, and numbers never equal addresses.

Right now operator == returns false whenever the left operand is null, so null == null is false. That breaks the usual expectation and likely confuses any caller doing null checks with ==. In Equals, the branch is picked only from this instance's HasNumericalValue. Then it compares NumericalValue or AddressValue without checking which kind the other item is. A numerical item could match an address item whose NumericalValue holds the same default, or the reverse. That also makes Equals asymmetric depending on which side is the receiver.

My fix is to return y is null when x is null. In each branch I also require that itemToCompare has the same HasNumericalValue state before comparing the value. Tests should pin down that null == null is true and that null == non-null is false. A number and an address must be unequal in both directions, even when their values happen to line up. If operator != is written by hand rather than as !(x == y), it needs a check too. GetHashCode should probably be reviewed so it stays consistent with these rules.